The instance-variable status set across the runtime is being reduced to a single "fully loaded from device or import" state and a single "default/placeholder data" state. The device documentation page builder still tests variables against the old status names, so it no longer agrees with what the rest of the runtime writes. As a result, pages can mark values as synchronized, or show the "---" placeholder, incorrectly. Page rendering should follow the consolidated statuses so these indicators stay correct.

When building page elements, this code first handles a NoDefaultData documentation exception. It looks the element up in devData and shows "---" if that variable's status is notYetReceived. It then computes a synchrronized flag, which is true only when the variable's status is Valid. For the Tank_Vibrac, Tank_Radar and Tank_Guidedradar measuring types, one case overrides that flag with a test for notYetReceived. The writers elsewhere now tag device reads, imports and computed values as allDataLoaded. Initialized, reset or unretrieved values are tagged as defaultData, where they used to be New, Unknown or idLocked. Because of that, the old comparisons here would stop matching what actually gets stored, if they still compile at all.

I map each comparison one-to-one. Valid becomes allDataLoaded, and notYetReceived becomes defaultData, following the same mapping the writers use. I'm not keeping the old names as aliases. Several old states now collapse into defaultData, so aliases would hide that merge and invite new code to depend on distinctions that no longer exist. The tank override keeps its current logic and only changes which member it compares against. Whether that comparison is what the tank pages really need is a separate question that deserves its own look. Any remaining uses of the old status names in files I'm not touching still need checking. A test should check three things. A defaultData variable hit by NoDefaultData renders as "---". An allDataLoaded variable renders as synchronized. A defaultData variable of a non-tank type renders as not synchronized.